After the relay handshake finishes and the UDP tunnel starts connecting, the connection stops detecting dead peers or stalled setup, because both timers are shut off at that point. The keepalive/timeout timer should keep running once the tunnel is up. MTU probing should happen once the tunnel is actually connected.

At stage 6 of the handshake the code sets the crypto key on ReliableUdpTunnel, calls Connect(), and then disables both `timer` and `replaytimer`. Turning off `replaytimer` is right, because it is only the 2 s retry that re-sends the stuck handshake step. But `timer` looks like the keepalive/timeout timer. With it disabled, a tunnel whose connect never completes, or a peer that disappears later, is probably never noticed, and the object could sit in its current state indefinitely. So I set `timer.Enabled = true` there and leave `replaytimer` off. I also fix the comments: one here, and the one in the retry handler that says "timers are stopped", since only the retry timer stops now.

The code goes on to test the MTU right after Connect(), before the tunnel reports Connected. That seems premature. I add a TestMtu() call in the state-change handler when `client.CurrentState` becomes RUdpClient.State.Connected, right after UpdateState(State.Connected). The earlier MTU call after Connect() stays in place. I still need to check whether running TestMtu twice is harmless, or whether the early call should go. Tests should check three things: after stage 6 `timer` is enabled and `replaytimer` is disabled, a tunnel that never connects eventually times out, and reaching Connected triggers an MTU test.